Several call-centre pages misbehave. The AG entity page shows the vehicle make where the model belongs. After saving a status, the agent is sent to a scheduler address that does not resolve. The Exceed outbound list's follow-up and appointment links show nothing even when matching leads exist. The Auto Trading team's lead list never shows its own trading leads. Other menu, section-filter and calendar cases are not pinned down. Agents need every one of these views to show the right data and land on the right pages. Each fix should be covered by a test so it stays fixed.

Today the entity page's fill routine sets lblModel from the Vehicle_Make column, so "Nissan" shows twice and the model never appears. After a successful save that does not go down the first branch, the page writes a script that sets window.location to "SchedularList.aspx?Agent=" plus the raw session agent name. That is relative to the TelteVio folder, so it misses the Schedular folder, and an agent name with spaces or symbols goes into the query unencoded. The fix reads Vehicle_Model and points the target at "../Schedular/SchedularList.aspx" with the agent name URL-encoded. The page also now closes its connection after the fill, after the insert, and in the catch. In the test I seed Vehicle_Make and Vehicle_Model with different values and assert ">Patrol<" appears. After the first save I assert the exact window.location string built from the agent name. Db.User probably gives a name that encodes to itself, so a plain concatenation in the test should match, but that is worth a check.

On the outbound list, the follow-up and appointment queries compare CallStatus to the bare numbers 1 and 3. The test database takes the statuses as the strings '1' and '3'. The comparison probably fails there, the empty catch swallows the error, and the grid stays blank. Quoting the literals matches how the column holds its values. Putting the message into lblMessage in both catch blocks means a future failure shows up on the page instead of vanishing. The test inserts one lead with status '1' and one with '3' for the agent. It then asserts that lnkFollowups shows the first and not the Exceed lead, and that lnkAppointments shows the second. I insert these rows after the first Get, so the count row stays at 1/0/0, and the postbacks read them fresh.

For the Auto Trading team, the session entity "AG Auto Trading" was copied straight into txtEntity. The stored AG_Entity value for trading leads is "Auto Trading", so the filter probably matched nothing. Mapping the session value to "Auto Trading" fixes the match. The new test inserts a dealership row with AG_Entity 'Auto Trading' and branch 'Parts', signs in a Parts user with entity "AG Auto Trading", and expects the name in the team list. Several row-command handlers there, and one on the outbound list, call ToString on Request.UrlReferrer. That throws when no referrer comes with the request, as with a test browser or a direct link. Convert.ToString gives an empty string instead, and that value is not used later anyway.

The menu theory gains a case with a Contact parameter and no CallSource. I expect the same full menu as the AGServices source. Whatever decides visibility has to treat a missing CallSource that way, and that still needs a look in the master page code.

The section search test should also prove that going back to section "0" clears the subcategory list. So after picking the section I post back 0 and assert ">Minor Service<" is gone, then pick the section again before the real search. That way the final search still has a valid subcategory.

Last, the calendar pivot should show the appointment time as a title attribute. I assert title="10:00" on top of the city header check. The fixture's seeded time should be 10:00, but I need to confirm that and confirm which page code renders it.